When a wireless gateway device is configured, nothing stops two devices from getting the same radio ID (serial number). Duplicates cause conflicts on the radio network. The configuration UI should flag a radio ID already in use, ignoring letter case and leading zeros.

The container already registers a set of IUiDeviceConfigurationEventListener implementations. These are the input-as-feedback, input-to-relay voltage monitoring, relay output and monitored NAC listeners, and each probably reacts when a device's configuration is edited in the UI. Nothing covers the wireless gateway's radio ID. The natural fit is a new listener, WirelessGatewayDeviceUniqueRadioIdUiDeviceConfigurationEventListener, chained as one more RegisterType call. I considered hardwiring the check into the gateway dialog, but that would bypass the listener mechanism the other device rules use.

The listener will probably gather the serial numbers of the other devices as DeviceSerialNumber values. It hands them to the hex text box through UniqueValues, so the box shows DuplicateErrorText when the entered text matches one. DeviceSerialNumber trims, drops leading zeros and compares ignoring case, so "00AB" equals "ab". One edge case is a value of all zeros, which normalizes to empty; it needs checking. The listener must also leave out the device's own current ID. A test should pin down the case and leading-zero matching, and should check that the error clears when the text becomes unique.